When the mobile budget screen loads a kit through OrcamentosProdutos.RetornaProdutos, each part listed under produtosKit should be priced at its configured Percentual of that part's own price at the requesting company. For example, a part costing 89.90 with 40 % should come back at 35.96. Otherwise the budget shows misleading part prices. This needs a regression test.

The kit lookup in RetornaProdutos returns each part in produtosKit with a preco field. The rule I want to pin down is that this price is the part's own Preço from LocalizaProdutos, for the company the request is made for, multiplied by the Percentual stored in ProdutosKits. I still need to check how the current query builds that value. It may use the kit's price, or the part's full price, or read the price from the wrong company row. The test data separates these cases. The kit costs 200, the part costs 89.9, the percentage is 40 and the quantity is 2. So 80, 89.9, 71.92 and 35.96 are all different answers, and only 35.96 is right. The quantity must not be folded into the unit price.

The test asserts a decimal 35.96. That means the value has to come out exact to the cent, not as a binary-float near-miss, so the arithmetic or rounding probably belongs in decimal. The schema and seeding for these price columns may also need work. If stored money values become real-typed, other tests that compare raw SQLite output will probably see "800.0" instead of "800", and their expectations need a look.